The conversion helpers used across the insurance plug-ins have misleading names. The call that turns an amount field into a decimal is named as if it returned an array, and the date conversion call reads inconsistently with the rest of the utilities. In the Guizhou reconciliation XML builder this makes the FYZE and JJZF totals and the JSRQ date hard to read and easy to misuse. Call sites should read as what they do: numbers become decimals, date values become DateTime. Output must not change, including two-decimal amounts, the long date format and the fund totals.

The reconciliation builder has two branches. When param.IsYbData is set, it reads the insurer-side fields: ybfyze for the total, and ybtczf, ybdezf, ybgwyzf, ybjzzf, ybqyzf, ybqtzf1, ybqtzf2 and ybzhzf summed into the fund payment. Otherwise it reads the local fields. That sum adds qtzf3, which the insurer side has no field for. Every one of those values goes through NumberUtil.GetArray, and the name says nothing about returning a decimal. The settlement date goes through DateTimeUtil.ToDateTime before it is formatted with DateTimeUtil.DateFormatLong. Someone reading the line that builds jjzf has to check the helper to see that it is summing amounts and not collecting arrays.

The cause is only naming. I am moving callers to NumberUtil.ToDecimal and DateTimeUtil.GetDateTime, so the name says what comes back. I am not using HisUtils.ToDecimal, which another fragment already calls. It is used there on a value with "" appended, so it probably takes text, and pushing every amount field through string concatenation would add noise and risk changing how nulls come out. Keeping the calls on NumberUtil and DateTimeUtil keeps each builder's dependencies as they are. Before I switch, I still need to confirm that NumberUtil.ToDecimal and DateTimeUtil.GetDateTime accept the same field types as the old calls and treat null or blank values the same way.

What must not move is everything that leaves the method. FYZE and JJZF are still formatted with "0.00", so 12.5 is sent as 12.50. DZJG is still the literal "0". The local branch still picks jylsh first and falls back to "0000" for an off-site settlement with ydbz "0". JSRQ still uses DateFormatLong in both branches. Only the conversion calls change. The order of the summed terms and the set of fields in each branch stay the same, including qtzf3 appearing only in the local sum.

The date conversion is shared well beyond this file. The Guizhou bill text formats item.SettleDate. The Liaoning fragments format ReportTime and field08 through field11, guarding null with an empty string first. The Heilongjiang upload formats beginDate and endDate in the short format and Xsrq in the long one. The GzOrg fragments format czrq, xsrq, yxqz and several value_ fields. All of those move to GetDateTime in the same pass. Otherwise the two names would coexist and the confusion would just shift. Other callers of GetArray and ToDateTime probably exist in files I have not opened yet. I need to search the whole solution before I can retire the old names.

For edge cases, the null guards in the Liaoning code must stay around the new call, because the behaviour there depends on the guard and not the helper. Blank amount fields in the reconciliation record should still add zero to the total. That depends on ToDecimal treating blanks the way GetArray did, and this is the main thing to verify. A date value that fails to parse must behave the same as before, whatever the old helper returned.

A test should build one record per branch and compare the generated XML. For the local branch, tczf 100 and zhzf 20 with every other fund field zero should give JJZF 120.00. A total of 12.5 should give FYZE 12.50. JSRQ should match the long format. One case should leave some amount fields blank to show that they contribute nothing to the sum.